When no product is installed through Windows Installer, the change log shows the assembly's version. Nothing checks that this version matches the release the embedded release notes mark as latest. A build could ship a version number that disagrees with its own notes. The test should catch that mismatch.

The change log test resolves AppVersionChangeLogViewModel. It asserts that ApplicationVersion equals the view model assembly's own version and that VersionChangeLog starts with "- Design labels". That only shows the fallback to the assembly version works. It never ties that version to the release notes. Other code now also falls back to the entry assembly's version for the TalbeRia product when nothing is installed. That makes the assembly version matter for update checks, so it has to be the real release number.

I plan to load the embedded resource "TalbeRia.App.Resources.ReleaseNotes.xml" with XElement. I take the single release element whose latest attribute is true and parse its version attribute. Single is deliberate: zero or several latest entries should fail loudly. A notes version like "2.1" parses with Build and Revision set to -1, while an assembly version has four non-negative parts. So I clamp the missing parts to 0 before comparing. The test needs System.Linq and System.Xml.Linq imports.